In the resizing tab control's constructor and fields, two names are misleading. The field that stores the system's mouse-wheel scroll lines is named as if it tracked a drag position. The handler subscribed to ControlAdded is named as if it handled removal. Rename both so they say what they do, with no change in behaviour.

Today the constructor assigns SystemInformation.MouseWheelScrollLines to a field called dragIndex, even though the comment above it says it is the number of lines to scroll per wheel notch. It also wires ControlAdded to a method called OnChildControlRemoved2, which has an empty body. Anyone reading that would assume the wrong event or the wrong purpose. Renaming the field to wheelScrollLines and the handler to OnChildControlAdded makes both match their comments and their subscriptions. I don't want to alter any logic, so a rename is the whole job, and the handler stays empty.

Because both are private, the only places to touch are within this class. I still need to search the whole file for every use of dragIndex, such as any mouse-wheel handling. Any I miss will fail to compile, which also makes it clear if one really meant a drag index. A test isn't really needed beyond a successful build and checking that wheel scrolling still moves by the system's line count.